The gauge renderer's notch-drawing code is harder to read than it needs to be. It has casts to float on values that are already float, a fully qualified Xamarin.Forms Rectangle, and an offset variable that is always zero but is still subtracted from every line's x coordinate. I want this part cleaned up so the layout arithmetic reads plainly. The gauge rectangle, notch positions, main-notch positions reported to the element, and pointer centre must come out exactly the same.

The layout code builds `space` from `this.Width * 0.03f` plus a float dimension from `GetDimension`, so `space` is already a float. `notchesWidth`, `notchStep`, `x` and `y` follow from it and are floats too. The `(float)` wrappers on `x`, `y`, `centerX` and the `step` reassignment at `i == 27` change nothing, and neither do the extra parentheses around `33`. `Height` is probably an int, but subtracting a float dimension from it already yields a float, so the cast there is also redundant. Inside the loop, `deltaY` is declared as 0 right before each `DrawLine`, so `x - deltaY` is just `x`. The name also suggests a vertical offset while it is applied horizontally, which is misleading.

I'm removing the casts and the zero offset instead of, say, turning `deltaY` into a configurable nudge. Nothing uses it, and a knob that is always zero only invites confusion. I'm also shortening `Xamarin.Forms.Rectangle` to `Rectangle`. That relies on this file already importing Xamarin.Forms, which seems likely in a renderer that calls `Element.NotchesPositions`. I still need to check the using directives, and check that no other `Rectangle` type in scope makes the name ambiguous. If one does, I need an alias.

There are no edge cases in the usual sense, because the arithmetic is identical. The one risk is a silent type change: if one of these expressions turned into integer division, notch spacing would jump. `notchesWidth` is a float, so `/ 33` stays floating-point. A check should render the gauge at a few widths and confirm that `GaugeRect`, the values in `NotchesMainPosition`, and the pointer's `centerX` match what they were before.